When the program is restarted with a saved poker match, it always lands on the world map. The saved match should resume straight from the start screen, so the tests need a way to boot from an earlier run's saves and reach that scene.

The Boot test helper can start the program at the World scene with the tests' map placed, or at the World without the map. It cannot start from the start screen and follow wherever the start screen goes next. Once StartScreen first tries TournamentManager.StartSavedTournament and loads the world only when that fails, a test of resuming has to boot at StartScreen with the old persistentDataPath. It then waits for whatever scene the start reaches, "Poker" in that test. Calling StartSavedTournament by hand would skip the path users actually take.

The new helper starts LocalServer, resets EngineLoop and the statics, and points persistentDataPath at the given directory. It then boots "StartScreen" and hooks CreateSceneRoots so the map spots are placed whenever the World scene is created. That covers the leave case, which goes back to the World. It runs up to 60 seconds until the active scene matches and fails with a message naming the scene. The resume test should check that the players, stacks and round bets come back as saved, and that the user is asked to act again.